The export features in the report UI misbehave. Export-all ignores the data source chosen in cmbDB, so it pulls from a different source than what the screen shows. Re-exporting into a folder that already contains an exported .xls file fails instead of replacing it. The Excel-writing loop also breaks when no data table was returned. Exports should follow the user's data-source selection, overwrite earlier output, and cope with an empty result.

In the export-all path, dbStr is hard-coded to an empty string, and a comment says the cmbDB selection is not used. LoadData does use that selection, so the export can query a different source than the one the user is viewing. I'll read cmbDB.SelectedValue.ToString() the same way. That throws if SelectedValue is null, so I still need to check whether cmbDB always has a selection by the time export-all can be triggered. The index fixed at 1 with a 5000-row page is a separate limit, and I'm leaving it alone.

The copy step calls File.Copy(item, target) without overwrite, and that throws IOException when the target .xls already exists. A second export to the same folder fails for that reason. Passing true to overwrite fits what the user is asking for. Deleting the file beforehand would add a race and extra code for nothing.

In the row loop that calls addExcelData, pSDDataTable may be null. I'll add a null guard to the loop condition so a null table just writes no rows and doesn't throw. Tests should cover three cases: a null table, export-all querying the selected source, and exporting twice to the same folder.